The effect and bonus scripts have misspelled identifiers. Examples are the local `procentOfTime` in BigBangEffect, `curretnBonus`, `SpawnDestoyGrassParticle` and `starShowTime`. These names make the code harder to read and search. Fix the spellings across the project so names read correctly, without changing any behaviour of the effects, bonuses or UI timing.

In BigBangEffect's update, `procentOfTime` is the timer clamped to `effectTime` and divided by it. It decides whether the lines phase or the sphere phase runs, compared against `fullLineTime`. It feeds `changeSizeCurve`, and it triggers `Destroy` once it reaches 1. The name is a misspelling of "percent". The same pattern repeats in BombEffect, CrossEffect and Bonus (`procentOfLifeTime`). So I rename it to `percentOfTime` everywhere it appears, keeping every expression and comparison intact. The value is a 0..1 fraction, not a true percentage, so `fractionOfTime` would be more exact. I keep the word "percent" anyway so the new names stay close to the old ones and match across all the effect classes.

The locals are private, so their renames touch nothing outside. `SpawnDestoyGrassParticle` is public, though, and every caller probably needs updating in the same pass. It may also be hooked up through serialized UnityEvents or string-based calls, and those still need a look. No behaviour changes, so tests should only confirm the project compiles and that the effects still scale and self-destruct at the same moments.